The loan test fixtures build loans by hand. They call an old row helper and then fill in sureties, nominees and account members with raw SQL INSERTs that repeat the LocID, EDt and PhID columns and key values on every row. These rows skip the normal path a loan takes when it is opened, so the data can drift from what the application really saves. The ask is to have the surety/nominee/member test set up its loan and its dependent rows through the shared loan-opening path the other tests are moving to, and keep asserting the same surety list.

Right now the surety test calls `LoanRows.loan(db, "A7L1", "A7H1", "A7P1", 10000, d)`. Then it writes Surity, Nominee and AcMem rows by hand, each with 'LOC1' location columns and the date. The membership account A7S1 of A7P2 is also a hand insert into Acmast, and it stays that way. It isn't part of the loan being opened, it's the surety's own share account. The other test files are being moved to a `Loans.Loan` builder that takes `head`, `party`, `sancDt`, `amount` and a `more` callback over the dataset, plus `Loans.Add` for child rows. The sibling tests drop their explicit `LocSec` inserts and issue-voucher calls, so the builder probably seeds the location and posts the issue voucher itself. That is worth confirming before I rely on it here.

Doing the dependent rows as `Loans.Add` entries inside `more` means they go in with the loan through the same dataset save, not as separate SQL afterwards. I could keep the SQL inserts and only swap the loan call. But then the Surity/Nominee/AcMem rows would still carry their own copies of LocID/EDt/PhID, and nothing would check that the opening code accepts them. Putting them in the dataset tests the real save path. The comment above the block needs rewording so it also names the nominee and the operator.

The loan no longer passes an explicit head. Elsewhere the builder's default head seems to be the loan id plus "H", since another test now filters on 'A10L1H'. This test filters on `Surity.AcmastId = 'A7L1'`, so the head change shouldn't matter. The surety row's own AcHeadId 'A7SH' is kept as a field. The order of `SurOrder` 1 and 2 must be preserved, because the assertions presumably read sureties in that order. I should check that `Loans.Add` fills the AcmastId foreign key from its fourth argument, and that the builder doesn't already add an AcMem row for the borrower. A duplicate A7P1 member would change what the test sees.

The test should still pin down the same facts. There are two sureties: the member one resolved through A7S1 and the non-member A7P3. The nominee Sita has the relation 'Wife'. The operator is A7P1. All of this is now stored through the loan-opening path.